The TcsUsuario business-object code imports namespaces that do not resolve in this project or are not used, such as the `.Implementation` namespaces, `Beltaro.Data.EntityFramework` and `System.Data.Entity.Infrastructure`. These imports need to go so the project compiles against the Entity Framework and RIA Services libraries it actually references.

This file's header lists several using directives that point at namespaces this code does not rely on, or that probably no longer exist in the references: `Beltaro.TCS0101.EDM.Implementation`, `Beltaro.MID6601.BO.Implementation`, `Beltaro.MID6601.BO.TcsUsuario.Implementation`, `Beltaro.Data.EntityFramework` and `System.Data.Entity.Infrastructure`. Any directive that does not resolve is a compile error, and the ones that do resolve only add noise. The same cleanup is going on across the BO project, where `System.Data.Entity.Core.Objects` is being swapped for `System.Data.Objects`, so the project seems to be settling on the older EF/RIA namespaces.

I only delete the dead imports. I keep `Beltaro.TCS0101.EDM`, `System.Data.Entity` and the DomainServices namespaces, since the domain service types probably still come from them. I also keep the identical twin file in step with this one. Two risks still need a look: a type in the file may quietly have come from one of the removed namespaces, and the remaining names could become ambiguous. A clean build of the BO project is the real test.